The language setting on the `Language` singleton is exposed under a misspelled name, `laguage`, and every screen that picks between Chinese and English text has to use that typo. It reads badly, is easy to mistype, and spreads into local variables too. Please rename it to `language` everywhere it is used, including the scene-parameter code that shows save, export and mixed-tile notices and builds per-plane product summaries. Language switching must behave exactly as it does now: the same prompts, in the same language, in every dialog.

Throughout this static class, `DiyParameter`, the code reads `Language.instance.laguage` to decide which text to show. The mixed-tile check compares it with 0 to choose between "请设置混铺瓷砖！" and "Please set the mix shop！". The save and export dialogs make the same comparison for the "Case saved" prompt and the "Export case failed!" notices. The method that builds a summary from `titlePlaneExInfos` casts the value to int, stores it in a local variable also named `laguage`, and uses it to index `planeAttributes[j].names`. None of this logic is wrong. The only problem is the spelling of the member, which every caller has to copy.

The misspelling comes from the declaration on the `Language` class, so that is where it has to be fixed first. After the field becomes `language`, every reference to the old name stops compiling. That is useful, because the compiler will list every call site. The other case-view, delete, browsing, settings and product-library screens need the same one-word substitution, and I'll search the whole project for `laguage` to catch any remaining uses.

The `Language` class could keep `laguage` as an alias that forwards to the new name, so that callers could be updated later. I'm not going to do that. The alias would keep the typo alive and leave two names for one value. The number of call sites is manageable, and they change mechanically, so a straight rename is cleaner. I'll also rename the local `laguage` variable in the summary method to `language`. It is a plain local with a short scope and does not clash with anything there, and leaving it would keep the same typo one level down.

The comparisons keep their current form. Some callers compare against 0, some against `LanguageType.Chinese`, and the summary method casts to int to use the value as an array index. I'm not tidying those up in this change, so that it stays a pure rename that is easy to review. Behaviour stays the same.

One thing still needs a look: how the member is declared on `Language`. If it is a Unity-serialized field, whether public or marked for serialization, renaming it could reset values saved in scenes or prefabs. If so, I'd keep the serialized data by mapping the old name onto the new field. If it is a plain property or a runtime-only value, the rename carries no such risk.

For verification, the project should compile with no reference to `laguage` left. Beyond that, a test or manual check should confirm three things with the language set to Chinese and then to English. The mixed-tile warning, the save-success prompt and both export-failure notices should show the matching language. The plane summary should take the plane name from the `names` entry at the current language index. The delete and logout confirmations on the other screens should still switch correctly.